The multi-touch toggles in PBase cast the result of FindObjectsOfType<UICamera>() to UICamera[], but the generic call already returns that type. The redundant cast adds noise and draws analyzer warnings. The helpers should read cleanly and behave exactly as they do now.

OpenTheMultiTouch and CloseTheMultiTouch both call the generic FindObjectsOfType<UICamera>(), which already returns UICamera[]. The trailing "as UICamera[]" therefore does nothing: it can never produce null or change the array. I only need to drop it in both methods. The loops that set allowMultiTouch to true or false on each camera keep their current behavior. I don't want to fold the two methods into one that takes a bool. That would change the protected API that subclasses probably call, and this is meant to be a pure cleanup.

The same tidy-up belongs in other scripts that have the same kind of redundant conversion. One is the "as GameObject" on the generic Instantiate call in GeneralClassifyPanel. Another is the (float) casts on touch positions in AutoFollowingCamera, where position.x is already a float. No test needs to change. It is enough to confirm that the project compiles and that multi-touch still toggles on and off.